Every test that plays a level and then goes on with its own commands has to glue them onto the level-start commands itself. Session, truck and online tests each do this their own way. Starting a level and following it with further commands should be one simple call.

Today Play.Level(n) returns only the four commands that open the game scene and start level n: click Play, wait 1, send GManager LevelClicked n, wait 0.1. Almost every caller wants to keep going after that. SessionTests keeps a private InLevel helper for it. TruckTests and OnlineTests call Concat and ToArray inline. Each of those files pulls in System.Linq only for this. The logic is repeated and slightly different in each place.

I'll give Level a params string[] then argument and append it inside, using Concat in the helper file. That brings System.Linq in there. Because the argument is params, a bare Play.Level(n) still returns just the four commands, so existing callers keep working. I prefer this over a second overload or a shared InLevel, since one method keeps the name callers already use. After that I drop InLevel, switch its callers to Play.Level, and remove the now-unused Linq imports from SessionTests and OnlineTests. TruckTests still builds its own prefix array with Concat, so it keeps whatever Linq import it already has. The tests themselves pin down the behaviour: the commands must come out in the same order as before.